The performance counter for corrupted mail antivirus bases shows the wrong description. It displays the text meant for scans that timed out, so administrators reading the counter list get a misleading explanation. This counter should have its own localized description, separate from the general corrupted-bases counter, so each counter explains itself correctly.

Right now MailBasesCorruptedDescriptionGetter in the antivirus counters code returns a lambda that reads PerformanceCounters_TimedOutScansByAntivirusDescription. A doc comment on it even admits that it shows the timed-out text. The cause is plain: the localizing helper, ResourcesStringsResourceProviderHelper, has no accessor for a mail-bases-corrupted string, so the getter borrowed the nearest one. I could point it at the existing BasesCorruptedDescription accessor instead, but that would make two different counters share one description, which is the same kind of confusion. So I'll give the helper its own entry, following the one-line pattern of its neighbours. The entry calls Get with the key "PerformanceCounters_MailBasesCorruptedDescription". Then the getter calls it, and the misleading comment goes away.

The key also has to exist in the resource files, including every localized variant, or Get will probably return nothing useful. That needs a look across the resource sets. A test should check that the mail counter's description resolves to that key. It should also differ from both the timed-out and the general bases-corrupted descriptions.